The Bluetooth enums `BluetoothVersion`, `DeviceBluetoothState` and `DeviceLocationState` carry several extra names for the same values. One of them, `CryptoBLE`, actually means Classic. The app mixes these names, so the code is confusing. Each value should have exactly one name, used the same way everywhere.

Right now `BluetoothVersion` defines `BLE` and `BTv4` as aliases for `LowEnergy`, and `ClassicBT`, `BTv2` and `CryptoBLE` as aliases for `Classic`. `DeviceBluetoothState` has `Enabled = On`, and `DeviceLocationState` has `Enabled = On` and `Disabled = Off`. Callers use these forms interchangeably. For example, the SPB_LS path returns `CryptoBLE` in one place and sets `ClassicBT` in another for the same classic connection. Duplicate names also make `ToString` output ambiguous. I could keep the aliases and mark them obsolete, but they exist only for the app's own use, so removing them and moving every caller to the canonical name is cleaner.

The aliases sit at the end and add no new values, so the numeric values of the remaining members stay the same. Every comparison, assignment, return and constructor that uses an alias has to switch over: the simulated devices, the connect and receive paths, `GetConnectedBluetoothType`, the `BTv4` check, and the `Enabled` and `Disabled` checks in the scan, iOS and location-handler code. Anything that parses these names from stored strings still needs a look. A test should confirm that `GetConnectedBluetoothType` still returns `Classic` for SPB_LS and `LowEnergy` otherwise, and that each state maps to `On` or `Off`.